Trascodifica currently accepts a mapping that has no sub-account, or even no account, and saves it on sub-account 000. Genera posts mappings on sub-accounts, so such a row is useless there. Confirming a mapping without both Conto and SottoConto should instead be refused with a clear message, nothing should be saved, and the user should be able to cancel and go on.

Right now Trascodifica_BeforeUpdate fills SottoConto with "000" whenever it is DBNull, and then, for a new record, runs ContrContoTras. That lets an account with no sub-accounts be saved as its own row with sub-account 000. Since Genera posts a mapping on its sub-account, I would rather refuse the mapping than keep that default. It also never checks for a missing Conto. So in BeforeUpdate I'll test both Conto and SottoConto as empty strings, treating DBNull the same way. If either is empty, I show "Conto e sottoconto sono obbligatori." as an information MsgBox, set Cancel and exit, so ContrContoTras never runs for that row.

The existing test TrascodificaDiUnContoSenzaSottoconti expects the row "100 P01 30 000" to be saved and no messages at all. It has to change. After Conferma it should find that Trascodifica holds zero rows and that the one message is that text. It should then press Annulla so the form can close. A separate end-to-end test of Rendiconto.NET, Inserisci then Conferma with no Conto, should pin down the same message and that the program keeps running afterwards.